Loading a resource by tag and location alone, without giving a type, records it as an unknown type, when these calls are meant for ordinary textures. A finished URL load also never releases its download object. A local path that names no asset raises the URL-failure event instead of the general resource-failure event, so listeners of that event never learn that the path load failed.

Today the tag-only overloads TryLoadResourceFromUrl(tag, url) and TryLoadResourceFromPath(tag, path) pass PMResourceType.Unknown to the workers. The typed overloads already exist, so the plain ones are a convenience, and the sensible default is StandardTexture. I would rather set that default in these two overloads than teach the workers to guess a type. I still need to check what callers of the plain overloads get back and whether anything downstream branches on Unknown. In the URL coroutine, the download object res is never disposed. I dispose it at the end, after both the success and the failure branches, so it is released on every path. I need to confirm that nothing stored while handling success still depends on res being alive.

In the path worker, the else branch is commented as raising the URL-failure event on purpose and calls OnFailToLoadUrlResource. That mixes two meanings: the URL event should belong to downloads. I switch it to OnFailToLoadResource and reword the comment to match. It still passes PMResourceType.Unknown, as before. Any listener that relied on the URL event for path misses probably needs a look. A test should pin that a missing path fires FailToLoadPMResourceEvent and not the URL-failure event.